When a player taps a target again while their troops are already walking, the troops ignore it and keep walking toward whatever they were heading for. This matters most at walls: troops stopped at or attacking a wall should resume toward the command center when the player taps it again. Re-tapping during the walk has to take effect. The battle test should cover infantry and troopers separately, each meeting a wall itself. It should show that repeated taps on the command center carry the troops through the wall and end the battle.

Today the walking action in Action_PathToTarget reads the unit's current target only when it starts. At that point it recomputes the stop distance and the Mortal and Placeable components, and the comment there says these follow whatever the current target is now. On later ticks it handles the failure case, where it may clear the attacker's target and return Failure, and otherwise waits for a pending path. Nothing on those ticks notices that mobile.me.CurrentTarget has changed since the walk began. So when the player's pick is given again mid-walk, the unit finishes the old walk, and the tap is effectively lost until the tree happens to restart the action.

I could make the behaviour tree abort and restart the node when a tap comes in. But the target can change from more than one place, and I would have to handle that in every tree that uses this action. It is simpler to have the action remember the target it set off toward, which I'll keep in a walkTarget field set in Start. On each tick, if the current target is non-null and differs from it, the action calls Start again: Running if that succeeds, Failure if not. That works "whatever the tree". I place the check after the failure branch and before the path-pending wait, so a changed target is picked up even while a path request is still outstanding. A null current target does not trigger a restart, which leaves the existing handling of a lost target alone.

The existing battle test no longer describes what I want to pin down. It sends three infantry and two troopers together and taps the command center once. It waits up to 1800 frames for a dialog, or for the command center to be dead with every trooper dead or without a target. Then it asserts that some trooper killed a wall. Mixed together, the troopers can ride on the infantry's breach, so the test doesn't prove that each unit type meets a wall and gets past it. I'll loop over infantry and then troopers, giving three of each, and let each attack alone on a fresh walled base with the gun turret west of its command center. The Deploy helper shrinks to a single unit type: it picks three, checks that three are queued, sends them, and checks that none remain available.

The wait loop simulates a player who keeps tapping. Inside the RunUntil condition, whenever the frame count is a multiple of 300, or any troop is attacking something other than the command center, it calls handleClick on the command center again. The trailing "&& false" keeps that tap branch from ever ending the wait. The wait ends on an open dialog or a dead command center, and I raise the limit to 3000 frames since the troops now detour into walls and back. I drop the old condition about troopers having no target, because the player claims victory once the command center is down.

For the wall check I take the definition ID of the first defender tagged Wall. I assert that some deployed troop, among all invaders rather than troopers only, has a nonzero count for it in howManyOfTypesKilled. After that the test either sees an outcome dialog or clicks the victory button, then closes the dialog as before.

Edge cases I want to keep in mind: a re-tap on the same target while walking leaves the walk as it is, because the target equals walkTarget. A Start failure on the new target returns Failure rather than walking to a stale one. Other uses of this action that change targets deliberately will now re-path immediately, which is probably what they want, but it still needs a look.